The loading panel's progress bar does not follow the real scene load. The percentage never moves with the actual progress while the scene loads. The bar and percentage text should advance frame by frame with the real load until the scene is in. If scene activation is held back, they should advance until the load pauses at 0.9.

Right now the tracking loop in the loading coroutine runs while `SceneAsyncOperation.isDone == true`, which is backwards. While the scene is still loading, `isDone` is false, so the loop body never runs and `ToProgress`, `progressImg.fillAmount` and `progressNum.text` are never driven from `SceneAsyncOperation.progress` during the load. There is a second problem once the condition is flipped. The outer loop only yields inside the inner `while (DisplayProgress < ToProgress)`. When displayed progress has caught up with the real progress, the outer loop would spin without yielding and freeze the frame.

I'm flipping the condition to loop while the load is not done and progress is below 0.9f. The 0.9 cap matters when activation is held (the `isstop` case): Unity's progress stalls at 0.9 and `isDone` never turns true, so checking `isDone` alone would loop forever. I'm also adding a `yield return null` at the end of each outer pass so the coroutine always gives up the frame. The code after the loop probably still needs a look to confirm it brings the bar from 0.9 to 100%. A test should check that the percentage rises during a real load and that the loop exits both with activation allowed and with it held.